The product-validation helper classes carry small bits of noise that make them harder to read and trigger analyzer warnings. There is a doubled semicolon after one return, `.ToString()` is called on values that are already strings, numeric day counts are wrapped in explicit `Convert.ToDouble` calls before being added to dates, and the HTTP client helpers wrap their JSON payload argument in an extra pair of parentheses. I want these spots tidied so the code reads cleanly and the warnings go away. Nothing the code does should change: the same values, strings and dates must come out as before.

Right now `GetValidationStatus`-style parsing ends with `Trim(); ;`, which compiles as an empty statement. The online check call and the encrypted record it builds both call `strEmailID.ToString().Trim()` and `strRegCode.ToString()`. Three date calculations pass `Convert.ToDouble(intAutoValidationPeriod)` or `Convert.ToDouble(intTrailPreriod)` to `AddDays`. None of this is wrong. It is redundant, and it hides what the code actually does. In the other helper class, each `JsonConvert.DeserializeObject` call wraps `response.Content.ReadAsStringAsync().Result` in extra parentheses. I am cleaning both files together so the pattern is handled consistently.

Each edit has to keep behaviour exactly the same. Calling `ToString()` on a string returns that same string. A null value throws a `NullReferenceException` whether the first call is `ToString()` or `Trim()`, so dropping `ToString()` doesn't change how a null fails. I still need to confirm that `strEmailID` and `strRegCode` are declared as `string`; if either is an object or a builder, removing `ToString()` would not compile or would change meaning. In the same way, `AddDays` takes a double, and an int widens to double implicitly with the same value that `Convert.ToDouble` gives. The `int` prefix suggests both period fields are integers, but I should check their declarations. If one is a string, the conversion is doing real parsing and has to stay. I'm keeping the edits this narrow on purpose. I'm not rewriting the date logic or the string assembly, because the goal is readability, not a change in semantics.

Nothing else should need to change, since no signatures move. A test should pin down that the delimited string passed to `encryptQueryString` is byte-for-byte the same for given inputs. It should also check that the date comparisons come out the same for a range of period values, including zero. Mostly, a clean build with the warnings gone is the signal I'm after.